The form's keyboard handler picks remote buttons by comparing raw numeric key values. A reader has to know that 48–57 are the top-row digits and 37–40 are the arrow keys, and the doc comment has to spell those numbers out to make the switch readable. I want the handler written in terms of named keys, so that anyone changing the shortcuts can see at a glance which key does what. The existing key-to-button mapping must stay exactly the same, including 0 triggering the tenth button.

DuneRemoteController_KeyDown runs with KeyPreview on and switches on e.KeyValue. Case labels 49 through 57 call btnRemote1_Click through btnRemote9_Click, 48 calls btnRemote10_Click, and 37 to 40 call the Left, Up, Right and Down handlers. Each handler gets the sender and a fresh EventArgs. The code behaves correctly. The problem is that the numbers mean nothing on sight, so the summary comment carries a small lookup table that could drift from the code.

In WinForms, KeyValue is just the integer form of the KeyCode part of the key data. Switching on e.KeyCode and using the Keys enum members D0–D9, Left, Up, Right and Down therefore compares the same values. This is a pure readability change. I prefer it to adding named integer constants, because the framework already has the names and keeps the switch typed. Modifier keys are stripped in both forms, so a digit pressed with Shift or Ctrl still reaches the same button, as it does now. The numpad digits have their own Keys values and are not matched either way. I am not widening the mapping as part of this change.

The doc comment should drop the numeric ranges and describe the keys by name. Its notes that 0 maps to btnRemote10 and about arrow keys inside lists and trees remain accurate. Nothing outside this method needs to change. A test should send KeyDown for each digit and each arrow key and assert that the matching button handler fires, with D0 reaching btnRemote10. It should also assert that an unhandled key, such as a numpad digit, fires nothing, so the refactor is pinned as behaviour-preserving.